The partial class files for MeltaVex_Application are hard to follow because the helpers for chain-of-command depth tracking have unclear, inconsistent names. This file uses cvd and cve to get and release a method's nesting stack and cus for the base onboarding-list implementation. Other files use _ccm_push, coNoYieldStackPush and similar names for the same job. I want one clear, descriptive naming used everywhere, including the CoC helper class. Readers should see at a glance what each wrapper does. Nesting, the fallback to the base implementation and extension dispatch must behave exactly as they do now.

Each wrapper in this file works the same way. MyApplicationJobList, getApplicationOnBoardingList and get_ApplicationOnBoardingList get a Stack<int> keyed by the method name through cvd. They push 0 and return the result of the matching MeltaVex_ApplicationCoCHelper entry point (hkq, hkr, hks). In the finally block they pop, and when Count drops to zero or below they call cve with the same name to release the entry. get_ApplicationOnBoardingList also checks get_ApplicationOnBoardingListList. When it holds no wrappers, it returns cus(...) directly. The helper class reads the same keyed stack through _topinstance.cvd and ends at _topinstance.cus, so both sides depend on those names.

The problem is naming, not behaviour. cvd, cve and cus say nothing about what they do. Sibling files use other names for the same operations, such as _ccm_push/_ccm_pop and coNoYieldStackPush/coNoYieldStackRemove. Some of those files also call helper entry points (invoke_getConfirmInterviewer, getApplicationInterviewerList) that do not match the hkX-style names the helper class actually defines. I will rename the stack pair and the base implementation in place, not add descriptive aliases next to the old names. Aliases would leave two vocabularies in the code, and the inconsistency is the complaint. The base method should be named after what it returns.

The string keys must stay exactly as they are. The wrapper and the helper each look up the stack by name, so a changed key would break the pairing and the helper would skip every extension. The definitions of the two stack methods and the base method need renaming. So does every call site: the other partial files and the helper class, including its final fallback calls such as the onboarding-list one. The compiler will catch any call site I miss, but a wrong key string would still compile.

Tests should show three things. A nested call to the same method shares one stack, and its entry is removed only when the outermost call unwinds. When no wrapper is registered, get_ApplicationOnBoardingList returns the base implementation's result. The helper sees the same stack the wrapper pushed to, so registered extensions still run in order.